The test-notification button on the backup settings page, and the "account added" toast, still resolve and call the old async notification handler and toast types. These no longer match the program's current notification service. Both should go through the current notification contract so test notifications actually show and do not just log a resolution failure.

Today the click handler on the backup settings page resolves IAsyncHandler from the container at click time and passes a ToastNotification to HandleAsync. The surrounding try block means a missing registration is only logged, so a mismatch with what the container really registers fails quietly. The same old pairing appears where the main view model raises the "account added" toast. The fix is to switch both sites to IFileTransfer.TransferAsync with Notification.Create. I keep the same arguments, including NotificationType.Information, and I keep the resolve-at-click-time approach rather than moving to constructor injection, since the comment states that choice on purpose.

The DalmeLio.Core.Models.Storage import becomes unused and can go. Other places that still reference ToastNotification or IAsyncHandler probably need a look too. A test should check that pressing the button resolves the current service, and that a missing registration is only logged and does not throw.